Only the TH01 request list pages properly today. The other request lists (TH02, Sending Corrective Actions, FCR02, FYI_INT02, AS02, RFI_EXT02 and the rest) probably ignore the search model's PageSize and PageIndex, or give the view nothing to build a pager from. Users with many requests can't step past the first page. Every list should behave like TH01: a given page size and index return that page, and the total count of matching requests comes back so the pager can show further pages. The same page model should back all of them.

The TH01 list is already on the pattern I want. TH01ReqIndex takes a TH01SearchModel with PageSize and PageIndex and hands the partial view a ServiceReqModel. Its Response is a ServiceReqResponse carrying the page's value items and a Count of all matches. The existing test TH01ListReachesItsSecondPage checks two things. Asking for page 2 at size 1 returns one request, the same one found at position 1 when page size 0 returns the whole list. And Count is above 1, so the pager knows a further page exists. The other ReqIndex actions, such as TH02ReqIndex, FCR02ReqIndex, Scan03ReqIndex, FYA_INT03ReqIndex, FYI_INT02ReqIndex and RFI_INT02ReqIndex, pass a bare ServiceReqResponse as the model. That's why every test that reads them casts the model straight to ServiceReqResponse. Those actions probably don't forward the paging fields to the Ivanti query the way TH01 does, and a bare response gives the view no room for the paging state.

I could patch each view to read paging values from somewhere else. But the model TH01 uses already holds both the response and what the pager needs. So I'll have each ReqIndex action build the same paged query TH01 builds and wrap the result in a ServiceReqModel. Then there's one shape for every list view and one way to test it. The views behind these actions probably still bind to ServiceReqResponse, so each needs a look and will likely have to bind to ServiceReqModel and read through Response. The pager partial TH01 uses can then be reused.

The model's type changes for all these actions, so every test that casts a ReqIndex model must change too. That covers the TH02 create-and-read test here and the similar ones for FCR02, Scan03, FYA_INT03, FYI_INT02 and RFI_INT02. Each will cast to ServiceReqModel and reach value.Last() through Response. Any other callers of these actions need the same check.

For the paging test I'll widen the TH01 case into a loop over several lists. It covers TH01, TH02, Sending Corrective Actions, FCR02, FYI_INT02, AS02 and RFI_EXT02, each paired with the service name its requests are filed under. Before checking each list I create two requests for its service through IvantiFnc.CreateServicerReq with empty parameters, so at least two exist no matter what earlier tests left behind. Going straight to Ivanti avoids the per-form validation in each controller's Create action. The test is renamed RequestListsReachTheirSecondPage.

For every list the test should pin down the same facts the TH01 test did. Size 1 at index 2 yields exactly one item. Count is greater than 1. That item's RecId matches the second entry of the unpaged list at size 0. PageIndex here starts at 1, as TH01 already treats it, and size 0 must keep meaning "everything" on each list. If it doesn't, the comparison has nothing to compare against.